In the withdrawal page's bank-branch lookup and item callbacks, the local variable names are misleading. The parsed inner JSON is called `json1`, and every list entry is called `sign`. That includes the `BankNameItem` suggestions and the `SettleMerchantItem` passed to the merchant click handler, though neither has anything to do with signing. Anyone reading this code has to stop and work out what these names refer to. The names should say what the values are. Behaviour must not change: the same suggestions appear, clicking a branch selects it, and clicking a merchant opens the account page.

Right now the lookup callback takes `json["data"]` and deserializes it a second time into a `JObject` named `json1`. It clears `Model.BankNameItem`, then loops over `json1["data"]["rows"]` and builds a `BankNameItem` named `sign` for each row. Each one gets a `BranchBank` from the row's name, code and license_code, its text set to the branch name, and `Select` attached to its click. `Merchant` casts its `ItemContext` to `SettleMerchantItem` as `sign`, and `Select` casts to `BankNameItem` as `sign`. The name `sign` has probably been copied over from some signing-related handler. `json1` only tells you that some other json comes first. Neither name describes the value.

I'll rename `json1` to `data`, since it is the content of the outer "data" field. I'll rename every `sign` to `item`, since each is a list item. I'm not renaming to type-specific names like `bankItem` or `merchantItem`: each variable lives inside one short method or loop body, so `item` is clear enough and reads the same everywhere. I'm also not pulling `data["data"]["rows"][i]` into a local or switching to foreach. That would be a small structural change, and I want this pass to be purely about names. The `data["data"]` indexing reads a little oddly, but it does match the nested payload.

Nothing outside these methods uses these locals, so no other file should need changes. I still need to check that `data` doesn't shadow a field or property of the same name in this class, because that would change which symbol the lookup refers to. Behaviour should be identical: the null check in `Merchant` stays, and `Select` still sets `m_BranchBank`, `Model.Branch` and `Model.BankNameDown`. A smoke test should confirm three things: a lookup replaces the suggestions rather than appending to them, picking one fills the branch text, and a merchant click opens `AccountNoPage` with that merchant's code.